The GenericHid forms produce a stream of compiler warnings about local variables that are declared or assigned but never used, and about values written only to be overwritten before any read. Examples are leftover message strings, retry counters, timing spans and scratch integers in the address-change, reading, send/receive and device-type handlers. The noise hides warnings that matter and makes these methods harder to read, because it is unclear which locals carry state. The build should be free of these dead-local warnings, and runtime behaviour and UI output should stay exactly as they are.

Several handlers in this form open with a block of locals that nothing reads. In btnChangeAdr_Click those are sMsg, retries, success, ts and bShortTime. ts is the one assigned, as StopTime minus StartTime, and nothing reads it afterwards. StopTime is still set there, so I keep that assignment and drop only ts. ReadNOMOnce declares sMsg, sVal, i32Raw, datalen, UnMask and dPrsBCP, and also builds a DateTime thetime from DateTime.Now that goes unused. ReadResponse has sMsg, datalen and a success flag that it resets to false three times and never reads. In SendCommand the success flag itself is used later, but there is a redundant success = false right after its declaration, and sMsg and retval are unused. cbxDeviceType_SelectedIndexChanged declares i and sPunitsTrim without using them, and tbxP_TextChanged has an unused bool ib.

These locals are probably leftovers from earlier versions of the logic. The compiler flags them, and they mislead readers. For example, "retries" in the address-change handler suggests a retry loop that isn't there. GetASIC's result is first preceded by an assignment of " " to asic, which gets overwritten right away, so I will declare and initialise asic from GetASIC() in one statement.

One option would be to suppress the warnings with pragmas, or to keep the variables in case they are needed later. I prefer deleting them. Suppression hides future genuine warnings, and reintroducing a local takes one line. I'll only remove a declaration or assignment when its removal has no side effect. DateTime.Now and the constant initialisers have none. I won't touch StartTime/StopTime, the success flag that SendCommand actually uses, or sPunits, which stays in the device-type handler. The method signatures and the control flow around the evalState checks stay as they are.

The same cleanup is worth applying to the sibling forms so the whole project builds quietly. In the EEPROM form there is an unused index calculation, along with iByte, iTick and a throwaway TextBox that btnRead_Click allocates. That TextBox is never added to any control collection, so dropping it only avoids a needless allocation. The other form has unused scratch variables, and it writes treg.ui16 = 0 before treg is assigned from gInReport.EEPROM(...). Because tReg is a struct that gets fully overwritten there, the prior write is dead. I should double-check that nothing between the declaration and that assignment reads treg.

There's no new behaviour to test. The evidence I want is a clean build with the unused-variable and assigned-but-never-used warnings gone from these methods, plus a manual pass through the affected flows: an address change on a DLH/DLL/DLC device, one-shot and continuous readings, the device-type selection, and pressure-range entry. Each should show the same messages and values as before.